Clicking the change button for the filename and notes area raises the filename-and-notes change event twice: once from the press on the surrounding area and once from the button's own click. One click should raise the event exactly once, so the handler does not run twice per user action.

The handler spFileNameNotes_PreviewMouseDown sits on the root Grid's PreviewMouseDown and raises the FilenameAndNotes change event for any press inside that area. A press on btnChangeFileNameNotes tunnels through the Grid first, so the handler fires there. Then the button's Click probably raises the same event again. The doc comment even records that one click can raise it twice. I want presses anywhere else in the area to keep working, but the button's press should be left to its Click.

I'm checking btnChangeFileNameNotes.IsMouseOver in the preview handler and skipping the raise when it's true. That is simpler than setting e.Handled, which would swallow the press and likely stop the Click. It also beats comparing e.OriginalSource, which could be a child element in the button's template. I'll update the comment to match. A test should check that clicking the button raises the event once, and that clicking elsewhere in the area still raises it once.